When an audio category is deleted, the data reader that lists the category's files is never closed or disposed. This holds a database connection or cursor open after the deletion finishes. The reader should always be released once the files are processed, including when an error occurs partway through.

The delete routine calls AudioCategoryDelete on the school's IDbDataProviderForAudio. It gets back an IDataReader of file names and builds paths under the configured root, school id and audio folder. Nothing releases that reader afterwards. If the loop over the files throws, or even if it completes, the connection behind the reader probably stays open until garbage collection. That risks exhausting the pool under repeated deletes.

I will wrap the reader in a using block and close it just after the existing file-handling block ends. The reader is then disposed on every exit path, exceptions included, without a finally clause that would need its own null checks. I am not moving or changing the per-file logic, only scoping it inside the block, so the path construction stays as it is. If the provider cast yields null, the call throws before the using block is entered, so nothing there changes. A test should delete a category with several files, force a failure mid-loop, and confirm the reader is disposed both times.